Callers reach the shared AttractInput.AttractUserInput instance through several different accessor names: roa, AUI and Instance, depending on the file. This inconsistency makes the code harder to search and read, and harder to change safely. All call sites, including the tutorial object loader, should use one uniformly named singleton accessor, and behaviour should stay exactly as it is.

In the tutorial class, CreateObject first checks roa.IsEditorDebug() and roa.IsLoaded(264). If editor debug is off and asset 264 is not loaded, it queues a bundle load through roa.GetUIBundle().AddBundleLoad(264) and waits on the handle. It then builds _tutorialPackedObject with roa.CreateObjectFromTable(264) when that object is null. InstantiateObject goes through roa.SearchInGameUIInstatiate. Other files reach the same class as AUI or Instance. The names roa and AUI say nothing about what they are, so I am settling on Singleton everywhere. This is a pure rename at the call sites. Every method call, argument and condition stays the same.

Renaming just this file would leave the project mixed. The accessor has to be renamed where it is declared, and every reference to roa, AUI and Instance has to be updated in the same pass, or the build breaks. I still need to check whether anything outside this namespace, such as an editor script, refers to the old names. I also need to confirm that all three names really return the same object before I merge them. A successful compile is the main check. The behaviour worth pinning down is that asset 264 still loads and instantiates both in editor-debug mode and outside it.